The driver configuration property grid crashes when a property's value is null. In particular, a read-only "Type" property with no value throws during display and default-value checks. Null values should display and compare without errors, and the editor should stay usable.

Right now the should-serialize check calls `this.GetValue(component).Equals(property.DefaultValue)`. If the displayed value is null, that throws instead of just comparing. In the value getter, the read-only "Type" branch calls `property.Value.ToString()` to build the resource key, such as "PumpType". The comment there already says a null Value throws. Both cases come from calling an instance method on a possibly null value.

For the comparison I'll use the static `object.Equals`. It treats null against null as equal and null against non-null as different, and otherwise still delegates to the instance `Equals`, so behaviour for non-null values stays the same. In the getter I'll add a `property.Value != null` check to the "Type" condition, so a null falls through and is returned as-is rather than looked up. I'll update the comment to match. Tests should cover a read-only "Type" with a null value and a null value against a null or non-null default.